Picture.WindowShot misbehaves when handed the handle of a window that has already been closed or destroyed. Today it either throws or captures some garbage rectangle. For a handle whose window rectangle cannot be read, it should simply return null, the same as a failed shot.

Right now WindowShot calls GetWindowRect before the try block and ignores its return value. When the handle no longer refers to a window, the call fails and rc holds whatever it happens to contain. Width and height come from that junk. The Bitmap constructor then either throws or allocates a meaningless size. Because the call sits outside the try, an exception can also escape instead of reaching the existing failure path that yields null.

I'll move the rectangle lookup inside the try and check GetWindowRect's boolean result, returning null when it fails. That way a dead handle gets the same null result as a minimised window's zero or negative size. I could instead validate the handle first with a separate IsWindow check, but that adds another call and still leaves a window that vanishes in between. Trusting GetWindowRect's own result covers both cases. The P/Invoke declaration probably already returns bool, but I still need to check that. A test should show a live form at fixed bounds, capture it, and check the size and a pixel colour. It should then dispose the form and assert that WindowShot on the stale handle returns null.